The View menu's map commands (Zoom And Center To Nodes, Zoom In, Zoom Out) have no live-node test. Nothing checks that centring lands the map between the connected nodes or that each zoom click moves the level by exactly one. Add a test with two simulated live nodes that checks the centre position and the zoom steps in both directions. A regression in these everyday map controls would otherwise go unnoticed.

The live-node tests already start simulated nodes with Node(...), run FoxhuntRTMain under the pump context from PlaybackTests.UsePumpContext, and call private menu handlers through Call. None of them touches the View menu. I'll follow the same pattern. I place two nodes at 38.80/-77.05 and 38.70/-76.95, start main with their ports, and read the private ControlMap field as a DirectionFinderMap so I can inspect MapPosition and MapZoomLevel directly.

For centring, the expected point is Target. The two nodes straddle it symmetrically, so its Lat and Lng should match the midpoint. I compare to 6 decimal places so floating-point error doesn't cause a spurious failure. I still need to confirm Target really equals the midpoint of those coordinates, (38.75, -77.00). I don't hard-code an absolute zoom, because the fit level depends on the map control's sizing. I record the level after centring, then check that Zoom In gives zoom + 1 and that two Zoom Outs give zoom − 1. The test exercises both directions and also shows the steps are symmetric.

Cleanup follows the other tests. I disconnect from all nodes before disposing main, close each FoxhuntTestNode in finally, and restore the synchronization context so later tests aren't affected. One edge case: if the starting zoom sits at a min or max bound, a step could clamp and fail the test. The fitted zoom for nodes about 0.1° apart is probably well inside the range, but that's worth keeping in mind if the test ever turns flaky.